The match test class carries three end-to-end challenge scenarios against the AI: the AI's turn (approach, attack, hand the turn back), a challenge won by killing the AI's last unit, and a challenge lost when the AI kills the player's last unit. They are heavy to run. They build a challenge pack at runtime, load a scene, and in two cases let hundreds of frames pass. They also lean on AI behaviour and a shipped game-over expression. The wanted outcome is a leaner match suite without these challenge scenarios that still builds and keeps its other match tests.

Today the match tests have a private helper, StartChallenge. It opens the menu, makes a ChallengePack with UID 90001 holding one Challenge with uid 901 on a 5x3 grid, and uses the game-over expression fetched by StringTable.Get with a fixed key. It adds the pack to ChallengesConfigCacheManager, loads the challenge through SceneLoader, waits for a current turn, and then runs ten more frames. A second helper, KnightAt, builds a "Units/Character" GridItem for a given team, cell and HP, with abilities UID 1 and 2. Three facts rest on these. The first checks that after the player ends the turn and 300 frames pass, the AI knight stands adjacent to the player, has brought the player to 2 health, and has returned the turn to TEAM_1. The second checks that killing the lone AI knight gives GameState.Won, one "enemiesKilled" stat and three stars for challenge 901. The third checks that the AI's attack leaves GameState.Lost.

These tests pull in a lot that is not the match rules themselves. They depend on the AI's movement and damage choices, on a string table entry carrying the right expression, on the stats registry, and on the challenge cache keeping star counts. The AI cases also wait a fixed 300 frames. This suite is being pruned alongside others, so I am dropping the three challenge facts rather than trying to harden them. Making them robust would mean rewriting the AI waits as conditions and decoupling the game-over expression, which is a larger job than this pruning.

Once the three facts are gone, StartChallenge and KnightAt have no callers, so they go too. UnitAt and At stay. The remaining tests still use them, for example the assertion that the unit at (2,1) stands on tile (2,1) after three actions. I still need to search the class for any other caller of StartChallenge or KnightAt before deleting them. I also need to check whether imports used only by the challenge code, such as whatever brings in ChallengePack, Challenge or StatsController, become unused. That would not break the build, but it is worth tidying.

One side effect to keep in mind: the challenge helper added a pack to a shared cache. With it gone, later tests no longer start with pack 90001 present. Nothing remaining should rely on that, but it is probably worth a glance at any test that reads challenge stars or the cache.

No new test is needed. What should hold afterwards is that the match test class still compiles and its remaining facts pass unchanged. The same goes for the other suites trimmed at the same time: the main scene, NGUI and network tests.